Building the filter quantity list fails with a KeyNotFoundException when the display-name map has no entry for the SAO2 drop quantity. Constructing the view model should never crash over a missing label. The SAO2 drop filter entry should get its display name the same way every other entry in the list does.

While the view model fills _filterQuantities, every entry gets its label from GetQuantityDisplayName except the SAO2_DROP entry. That one indexes _quantityID_DisplayName directly, and the comment next to it admits the constructor throws KeyNotFoundException whenever the map lacks SAO2_DROP. So the quantity list, and with it the whole view model, depends on one dictionary entry being present. The sibling calls around it, V_KMH, POWER_W, FEV1_BTPS and pefUnit, all route through the helper, which probably exists to handle missing or alternate labels.

I could make sure the map always contains SAO2_DROP, but that fixes data and not the fragile lookup. Switching this entry to GetQuantityDisplayName matches the rest of the list and drops the comment, which now describes a hazard that no longer exists. I still need to check what the helper returns for an unknown ID, most likely the ID name or an empty string. A test should build the view model with SAO2_DROP missing from the map, assert it does not throw, and check the entry's label.